Deriving an SoC breaks when one core's data file has no dynamic power (P_CORE) entry. Derivation should still succeed, leave out P_CORE and keep static power. Separately, random lists built by incrementing must reach their requested sum, even when only one solution exists.

Derivation probably assumes every core file carries a P_CORE block and gathers it alongside SP_CORE. So if one core lacks it, derivation either fails or writes a malformed P_CORE line into the .soc. The fix I want is that a missing dynamic-power block simply leaves P_CORE out of the derived file. Static power, such as C4's SP_CORE entry at F1,V1 of 6000, must come through unchanged. To test this, I strip the P_CORE line from coreC.cdf in a copied data set, derive with Data.NoThermal, and check both facts in soc1.soc.

For RandomListByIncrementing, the edge case is a tight bound. With arguments 0, 1, 2, 2, the only valid list is two ones. An incrementing loop that stops early, or that skips increments once values reach the upper limit, would miss this. The test should pin down the exact result of [1, 1].